When a player invites, nudges or brags to a friend, nothing reaches the friend. The game only tells our server, so the server counts the action and hands out the reward, but the friend never sees a message. These messages should reach the friend as a Facebook app request. The request should carry the text the player picked in the confirm window, with the player's first name filled in. The server should count the action and give the reward only once that request has gone out. If the request fails, the caller should hear about it right away.

Right now InviteFriend, SendNudgeMessage and SendBragMessage each go straight to the matching RestAPI.singleton call and pass IsSuccess of the server's answer back through the callback. Invite reports SOCIALPROTOCOL.REQUESTAPP, and nudge and brag report SOCIALPROTOCOL.POST. Each method takes a textIndex, but none of them uses it. The message the player chose is never built or sent, so the friend gets nothing. The only effect is on the server side, where the action is counted and rewarded.

I want one private helper that builds the message and sends the app request, and I'll make the three public methods use it. The helper takes the message type, the text index, the protocol to report, the callback, and an action to run once the request is sent. It builds the text the same way the confirm window does. It reads the push message for 200 plus the SOCIALMESSAGETYPE value at that text index from IXNEBEX.LocaleTextManager and puts myUserInfo.userFirstName in place of "[SenderName]". Then it calls WELROFEN.LCFacebook.RequestApp. I still need to check that the confirm window really uses the 200 offset and that the RANKBRAG type is right for brag. If not, the friend would get a different text from the one the player saw.

I put the server call inside the action that runs on success, rather than firing both at once. That way a failed request can't still earn a reward. When the request fails, the helper calls the callback with the method's usual protocol and false, and it never calls the server. When it succeeds, the existing RestAPI callback still reports the server's answer. So callers keep the same callback shape and the same protocol values as before. Brag still takes no friendId on the server side, and score and level still go unused, as they do now. If the callback is null, a failed request does nothing.

For tests, I'll replace LCFacebook.RequestApp with a fake. One test checks that a successful request carries the picked text with the sender's name filled in, and that the server then records the invite, nudge or brag. Another checks that a failed request reports false with the right protocol and leaves the server's counts alone. One open point: myUserInfo.userFirstName might be null for a guest. String.Replace would just remove "[SenderName]" if it were, so I need to check that.